In the outpatient doctor pages, saving orders, diagnoses and similar records uses whatever HospitalID the browser sends. A page or script that passes another campus's ID files the data under that campus. The hospital should always be the logged-in doctor's, whatever the client sends. The tests should prove this for order saving, so the behaviour cannot quietly slip back.

Right now the SaveOrder test sends HospitalID "1". That is also the test doctor's session hospital, so the test passes whether the server trusts the parameter or the session, and it proves nothing about where the value comes from. I am changing the server methods (SaveOrder, the price lookups, the diagnose handlers and others) to read Session["HospitalID"] and ignore the argument. The AjaxPro attributes then need HttpSessionStateRequirement.Read, or the session is probably not available inside those methods. I keep the HospitalID parameter in the signatures so the existing client calls still bind.

For the test, I send a deliberately different value, "2", and still expect the save to return "1". Then I query oDoct_Order for that VisitNo and assert that HospitalID is "1". This pins down that the stored value follows the login, not the request. It relies on the test doctor's session hospital being 1, as the diagnose test's comment also assumes. The existing checks on the order text and fee join and on the DrugPASS_Regist row stay as they are. The follow-up duplicate save still sends "1" and should still report "已存在", because both attempts land under the session hospital.